In UITween, the clamped pulse value that drives both the alpha fade and the size scaling sits in a variable named `temp`, which says nothing about its role. Give it a name that reads clearly, without changing how the images fade or resize.

Right now UITween takes the phase `alpha`, which the preceding wrap keeps in -1 to 1. It takes the absolute value, clamps it to 0–1 with Mathf.Clamp01, and stores it in `temp`. In the alpha case that value becomes each Image's alpha directly, with no minimum. In the size case it drives `1.25f - temp * 0.5f`, which scales originalSizes from 1.25 down to 0.75. The nearby `tempColor` already uses the temp prefix for a throwaway copy, so `temp` hides that this is the core tween amount. I'll call it `pulse`, which matches the back-and-forth phase idea in the comments.

This is a pure rename. Both uses inside the switch have to change together, and the output must stay identical. UITextTween has the same `temp` pattern with a tweeningMinValue floor, so I'm renaming it there too, to keep the two classes parallel. No new behaviour needs tests. If anything, an existing check of alpha and sizeDelta at a few phases should still pass unchanged.